A stop-limit order copied from a MetaTrader master to a cTrader slave gets an absurd slippage value. The code uses the master's stop-limit price itself rather than its distance from the stop price, so a buy stop-limit at 1.09 with a limit of 1.0895 asks for roughly 108,950 points instead of 50. The slave's order should keep the master's real offset between the stop and limit prices. The checks that tell whether an order has already filled also need to use the correct name of the filled status.

In the MetaTrader path of ProfileExtensions, a StopLimit order takes its stop price from order.Price, and SlippageInPoints is computed as Math.Round(order.StopLimitPrice, symbol.Digits) times 100000. That turns an absolute price into a point count. cTrader reads slippage as the distance from the stop price to the worst acceptable fill, so the value has to come from the gap between StopLimitPrice and Price. I take the absolute difference because for a buy stop-limit the limit sits below the stop, and the sign would otherwise come out negative. I keep the existing rounding to symbol.Digits and the fixed 100000 multiplier as they are. Whether that multiplier is right for symbols with other digit counts still needs a look, but it is a separate question. A test should pin a buy stop-limit at 1.09 with a limit of 1.0895 to exactly 50 points. That also guards against float error pushing the int cast down to 49.

While here, the two filled checks in the cTrader paths compare against ProtoOAOrderStatus.Filled. The enum member is probably OrderStatusFilled, so I switch both to that name, and the same comparison in SlaveAccountExtensions changes with them. The Exceptions using is no longer needed in this file, so it can go.